Enum parsing goes wrong when two members' names differ only in case, such as DOI and Doi. ParseEnum and TryParseEnum match case-insensitively, so they can return the wrong member for a value that names one of them exactly. A value written with exact case should give that member.

Today ParseEnum<T> calls Enum.Parse with ignoreCase set to true. TryParseEnum calls Enum.TryParse with whatever ignoreCase it is given. When an enum has members like DOI and Doi, a case-insensitive lookup matches both, and the framework picks one of them. Which one it picks does not depend on how the caller wrote the value. So "Doi" can come back as DOI. The fix is to try an exact, case-sensitive match first and fall back to the case-insensitive match only when that fails. Loose spellings still parse, and exact names always win.

ParseEnum<T> should call TryParseEnum with ignoreCase false. If that fails, it falls through to the existing Enum.Parse, so bad input still throws the same way. Inside TryParseEnum, the exact attempt runs before the ignoreCase attempt. The IsDefined check for non-flags enums stays after both. Tests should pin down that DOI and Doi each parse to their own member through both entry points, that other casings still parse, and that undefined values still fail.